When a room type asks for vacancy, opening the sensor step of the Smart Room wizard freezes until every product image has finished downloading. While that happens the grid stays empty and the window does not respond. If the web server hosting a series image is slow, the step takes as long as the server does. The step should list its products, such as the ceiling occupancy sensor, right away. Each image should appear in its row once it arrives, and a step change should still stop any downloads that are unfinished.

Today LoadProductGrid fills the product rows and then, for the rows that still lack an image, aborts any earlier ProdImageDownloadHandler it had started. It creates a new handler and calls Begin on it directly. The comment there says it plainly: the handler starts on the calling thread, so LoadProductGrid returns only after the downloads have finished or been aborted. LoadProductGrid runs on the window thread when the sensor step is built, so one slow image server holds up the whole step. Nothing paints, and a step change cannot get in to set abort, because the thread that would set it is stuck in the download.

The obvious fix is to let the handler run somewhere else. I will start it with Task.Run on Begin. That way LoadProductGrid returns once the rows are populated and ControlHelper.EndUpdates(grid) has run. The abort path stays the same: the next LoadProductGrid, or a step change, sets abort on currentImgDownloader, and the worker checks it and quits. I also considered making the handler asynchronous inside, or giving it a timeout. A timeout would only put a limit on the freeze, not remove it. Reworking the handler is more than this needs, because it already loops over rows and checks abort, so a worker thread is the smallest change.

Moving the handler off the window thread brings one new constraint. The handler writes the rounded image straight into ((GridCell)gr.Cells[0]).CellStyles.Default.Image. The grid rows belong to the window thread, so that write must not happen from the worker. I will do the rounding with ImageHelper.RoundImageCorners on the worker, which is plain bitmap work, and pass only the assignment back through owner.BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks on a window thread that may be busy or tearing the panel down. The cost is that an image can land on a row shortly after an abort. That row is then off screen or about to be discarded, which seems harmless. Whether a BeginInvoke after the panel's handle is gone can throw probably needs a look.

There is more to check. The code just above the image assignment calls Deref() and returns when it quits, so any state it touches now runs on the worker too and may need a look. The saved copy under Products\SmartRoomProdImgs is written by the handler, so two steps opened in quick succession could race on that file. The abort flag should keep that rare.

The test must prove the step no longer waits and the image still arrives. I will find a free loopback port and serve it with an HttpListener that accepts one request and holds its reply until a ManualResetEventSlim is set or thirty seconds pass. Through reflection, I will add to the stub catalog a brand whose sensor-ceiling series names a Series Image URL on that server. I will delete any cached sensor-ceiling.png first so the handler actually downloads. Then, on the window thread, I start SmartRoom2, set vacancy_mode to True in selectedRoomTypeConfigValues, change to the addSensors step, and take the single row from gridSensors.

The assertions: the server has not answered yet, and the row already reads "Ceiling occupancy sensor". After the release, WindowThread.WaitFor sees the cell image become non-null. Cleanup sets the release again, removes the catalog element, cancels the panel, closes the listener and deletes the saved file, so later tests see the catalog as it was.